The WPS file classes around RALRANORGenerateWPSFile don't line up with one consistent chain-of-command convention. In the group-transaction generator, the method body that does the fixed-length text work carries the same name, GenerateFixedLengthText, as the public entry point that extensions and callers reach. Elsewhere, wrappers call helper methods and stack functions under names that don't match the methods they stand for. I want each wrapper to reach its helper by the real method name, and the implementation body to stop competing with the entry point. Pre/post handler behaviour must stay exactly as it is.

Today, GenerateFixedLengthText on the group-transaction generator is the optional-parameter overload that holds the whole body. It enters a publisher scope named "class:RALRANORGenerateWPSFileGrpTrans.GenerateFixedLengthText". It builds an XppPrePostArgs only when onPreGenerateFixedLengthText or onPostGenerateFixedLengthText is attached. It lets a pre handler replace fn, sponsorId and file, does the text generation, and then lets a post handler see the final arguments and replace the returned string. Because the body sits under the public name, nothing is left for a chain-of-command entry point to use under that name. Across the sibling classes the same problem shows up in the wrappers. They call CoC helpers named CallX, RunX or with unclear short names, and they manage nesting through GetCallStack and ReleaseCallStack or similar, while the rest of the code works in terms of GetChainOfCommandStack and RemoveChainOfCommandStack.

My plan is to move the body to its own inner name and leave GenerateFixedLengthText free for the entry point. That entry point probably pushes the chain-of-command stack and routes down to this body, the same way the other wrappers do for getFromDialog, init, pack and run. I could instead give the wrapper a new name and leave the body where it is. I don't want that, because callers and extensions bind to GenerateFixedLengthText, and the body is the part no one outside should call by name. I keep the publisher scope string as "GenerateFixedLengthText" on purpose, so the handler identity that subscribers see does not change with the move.

Inside the body I also drop the `this.` qualifier on the event delegate checks and invocations. This is for consistency only. The fields are the same, and there is no local of that name in the shown lines to shadow them. The guard logic stays identical. The argument bag is still created only when at least one handler exists, and it is filled only when the pre handler is set. When only a post handler is attached, the post branch still finds a non-null prePostArgs because the outer check already created it. The post branch still sets fn, sponsorId and file, marks the call as Post, and reads the return value back.

The other classes need matching edits. Each CoC wrapper has to call its helper by the plain method name, such as GenerateFixedLengthText, getFromDialog, parmMPAccrPaymHeader, textToAdd, dialogPostRun or filldata. Most wrappers also have to use GetChainOfCommandStack and RemoveChainOfCommandStack. One unrelated spot uses Debug.assert, which becomes System.Diagnostics.Debug.Assert. I still need to check every caller of the old overload on this class and confirm that whatever now exposes GenerateFixedLengthText forwards all five arguments, including both optional flags with their true defaults.

A test should call GenerateFixedLengthText with the optional flags omitted and with them explicitly false. It should show that the same text comes back as before. It should also check three handler cases. With a pre handler that rewrites sponsorId, the rewritten value must be used. With only a post handler, the returned string must be replaced without a null reference. With neither handler, there must be no argument bag and the output must be unchanged. Nested calls should leave the chain-of-command stack removed once the outermost call unwinds.